The email notification profile editor has fallen out of step with the rest of the designer. The plugins are now identified as the file-import and mail-import applications, but this view model still switches on the old plugin names. The reply-related section is hidden for the wrong reply-handling mode. The context menu is built without stating whether its second option applies. The editor should show the right "include files" or "include original message" label for each plugin, hide the reply section only in stored-reply mode, and build its context menu the same way the other profile editors do.

Right now the include-attachment label property switches on `Global.LoadedPlugin` using `Applications.IpoOutput` and `Applications.IpoMsg`. It returns the files message for the first and the original-message text for the second, and throws `NotImplementedException` for anything else. The archiving view model now switches on `Applications.MailImport` and `Applications.FileImport`, so this switch has to use the same names. The mapping stays as it is: the file-oriented plugin gets `Message_EmailNotification_IncludeFiles` and the mail plugin gets `Message_EmailNotification_IncludeOriginalMsg`. Any plugin value outside those two still falls through to the throw. I'm not adding a default label, because a loud failure on an unexpected plugin is more useful than a wrong caption.

The reply visibility getter collapses when `ReplyMessageHandling == ReplyMsgHandling.Ignore`. The section should instead collapse for `SendStoredReply`, so I compare against that value and leave every other mode visible. The comment above it still says "hidden when replies are ignored" and needs a look so it doesn't mislead. The ReplyMessageHandling setter must still raise this property's change notification, or the UI won't update when the mode switches.

`ComposeContextMenu` calls `ComposeContextMenuFields` with a single boolean in both branches. In the first branch that boolean says whether the profile is one of the email notification or error-notification settings types, and in the second it covers only the error-notification types. The archiving view model passes four positional booleans to the same helper, so its signature probably takes more than one parameter now. I'll pass `false` as the second argument in both branches rather than lean on a default. A test should check the label for each plugin, the visibility for each reply mode, and the context menu entries for each settings type.